The teleport check in SpaceTravel.TryTeleport wraps every Unity object in an explicit (bool) cast before testing it, which is noisy and reads oddly. It should use Unity's plain implicit truthiness, so the checks read naturally and match the rest of the code, with the same behaviour.

Today TryTeleport gets the player's tumble and then its body, and it does this only when the tumble is truthy. Before any grab is released, it bails out if the body, body.rb, or gauntlet.rb is missing, or if no destination is found. Each of those tests except the destination lookup goes through an explicit (bool) cast. For UnityEngine.Object types, the implicit bool operator already does the same null-or-destroyed check, so the casts add nothing. Dropping them keeps the meaning and makes the guard easier to read.

I'm not switching to `?.` or `is null`, because those skip Unity's overloaded lifetime check and would treat a destroyed-but-not-null object as alive. That matters here, since the comment promises that a failed attempt changes nothing. The ternary for body still needs playerTumble to convert implicitly, which it does if Tumble returns a Unity component. I should still confirm that return type, and the type of TumbleBody's result, before trusting that the conversion resolves the same way. This is a cleanup with the same behaviour, so it needs no new test. At most, a check that a missing rigidbody still returns false without releasing grabs.